The fast-access code in our UI controls calls the base-class level helpers by meaningless names such as __n93c51a8a61f0a7dde6eca4fe. Nobody reading a control can tell which helper gets, sets or resolves a token. These helpers need descriptive names, used the same way in every control.

Each control's IFastAccess implementation handles a nonzero level by passing the call to a base helper with level - 1. GetFastValue calls __n7e112281d370f3d69a0cd4d1 and SetFastValue calls __n93c51a8a61f0a7dde6eca4fe. The token lookup does not stop at its own class: when a key is missing from __FastAccessMap, it calls the static ContainerControl.__ne3d4c169e652bd281002979e with level + 1. Otherwise it returns the local value ORed with level << 24. The behaviour is sound, but the names hide it. I will rename the three helpers to GetFastValueAtLevel, SetFastValueAtLevel and GetFastTokenAtLevel, and keep every argument and the level arithmetic unchanged.

The declarations, probably in ContainerControl or a base class, have to be renamed together with every caller. This covers the Social, Racing, Popups, Clans and Liveries controls and others. Some callers use base., some this., and some call without a qualifier. Those forms need a look to confirm they still resolve to the intended base member. A build plus a test that a base-class token resolves and round-trips a value should cover it.